When the tool group cache fills up and evicts its oldest entry, it disposes that group even if it is the one currently shown in the editor, which breaks the display. Replacing a cached group also leaks the old one. Both should be fixed.

Today, once the cache limit is reached, the eviction branch dequeues the oldest path from toolGroupQueue, disposes its entry in toolGroupCache, and removes it from both dictionaries. If that group is the current Subject, the editor is left holding a disposed object. Separately, the method that stores a new toolGroup under an existing key overwrites the entry without disposing the old group. My plan is to keep evicting the entry either way, but to skip Dispose when it is the Subject. The displayed group then stays usable until another group replaces it. I also want to dispose the old entry before overwriting it.

There are edge cases. The indexer lookup assumes the key is already cached, and disposing would break things if toolGroup were the same object already stored, or if it is the displayed one. These still need a look. A test should show that the displayed group survives eviction and that a replaced group gets disposed.